When a site meta tag is built from a dictionary with a "content" value, that value goes into the markup as-is. Ampersands and double quotes in a page title produce broken markup and can end the attribute early. The content should be HTML-encoded so the tag stays well-formed.

Right now the helper behind GetMetaTag looks for a "content" key and builds the markup by gluing the value between content=" and " | EVVEVAN". Because it returns an MvcHtmlString, Razor will not encode it again. That means a value holding a double quote closes the attribute, and a bare & goes out unescaped. The simplest fix is to run the value through HttpUtility.HtmlEncode before concatenating, which needs a using for System.Web. Building the whole tag with TagBuilder would also work, but it would likely change the exact output format the existing tests pin down, such as the lack of a self-closing slash.

The existing assertions use plain text like "Sporten", so encoding leaves them unchanged. I'll add one case with "Sport & \"Spil\"" and expect &amp; and &quot; in the output, with the " | EVVEVAN" suffix still appended after the encoded text.